Redirects after federated sign-in are checked only by host, so an origin on the same host but with a non-web scheme, such as ftp, is still followed. Only http and https origins on the current host should be accepted, and anything else rejected with the existing invalid-origin error.

Right now the code builds a Uri from origin and compares only its Host with HttpContext.Current.Request.Url.Host, ignoring case. The comment says plainly that scheme and port are not compared. So any absolute URI whose host matches passes, whatever its scheme, and the script that follows sends the user there. I want the scheme limited to http or https. Uri.Scheme comes back lowercased, so comparing it with Uri.UriSchemeHttp and Uri.UriSchemeHttps is enough. I'll put that check in the same condition so a wrong scheme throws the same InvalidRedirectOrigin user exception, rather than adding a separate error path. I'll also update the comment to match the new check.

The port is still not checked, and I'll say so in the comment. The debug log text talks only about a host mismatch. I'm leaving it as is, so a rejected scheme gets logged under that same message. Relative or malformed origins still throw from the Uri constructor, and Page_Load's catch handles them as before. A test should confirm that same-host http and https origins pass, that a same-host origin with another scheme such as ftp is rejected with InvalidRedirectOrigin, and that a different host is still rejected.